In the address-parsing loop of ReaderUtils, the local variable holding each component's "short_name" is spelled as an odd abbreviation that doesn't match the neighbouring longName. Give it a clear, consistent name so the parsing code reads cleanly and is easier to maintain.

Inside the loop over the address components, each JToken's "short_name" goes into a local called shrtName, and "long_name" goes into longName. The mismatched, vowel-stripped spelling is the only problem. It makes the pair look unrelated and invites typos when someone extends the type branches. Only two places read the short value: the state branch assigns it to StateShort, and the country branch assigns it to CountryShort. The comment says as much: only state and country keep the short name. So renaming it to shortName, matching longName, touches the declaration and those two uses and nothing else.

The variable is local to the foreach body, so nothing outside the method can depend on its name. No public property changes, and the JSON keys stay exactly as they are. This is a pure rename with no change in behaviour. Existing parsing tests should pass unchanged, and at most a test could confirm that StateShort and CountryShort still receive the short names.